The table-form designer has three bugs. Saving a new or appended table form fails or corrupts data when the form JSON contains characters such as &, + or %. The payload goes into a query-style string without encoding, so the server splits or mangles it. Editing a picklist entry opened without a row index (index below zero) breaks, because the code looks up a nonexistent list item. JSON import sends the wrong identifiers to the server. All three should work: payloads arrive intact, picklist edits work from either entry point, and import targets the current form.

The save path builds the request body `t` by concatenating `cmd=...&FormSNO=...&json=` with the raw `str`. The design-append branch does the same with `formjson` (only SNO and Name of `curFunPageInfo.maindata`) and `tablejson` (`curFunPageInfo.JoinTable`). Form names, labels and defaults can contain `&`, `=`, `+` or `%`. When they do, the server's form parser ends the parameter early or turns `+` into a space. The fix is to wrap every JSON value in `encodeURIComponent` in all three branches: designappendtableform, appendtableform and createtableform. The simple scalar fields, such as `FormAppNO`, `MasterNO` and `AddMenuParent`, are probably plain codes, so I leave them alone. Another way would be to pass an object to `$.ajax` and let jQuery encode it. That would restructure `t` and how it flows through `showAppKeyMsgTip`, so per-value encoding is the smaller step. I still need to check that the server handlers decode in the usual way and do no second manual unescape, or `%` sequences would be decoded twice.

In the picklist dialog, when `isCreate` is false, `modifyItem` comes from `that.funPagePicklist[dataindex]`. When the dialog opens without a list position, `dataindex` is negative, `modifyItem` is undefined, and the loop reading `modifyItem.SNO` throws. The caller already passes the item in `plDlgData.indata`. So for `dataindex >= 0` I keep the array lookup and otherwise use `plDlgData.indata`. The exact bound matters: index 0 must still use the array.

The JSON import call passes `that.billId` and `that.edtype`. This designer tracks its form through `that.fid` and its kind through `that.type`, which are the fields the save path and other calls use. The current names are probably leftovers that resolve to undefined here, so the server gets no target. I switch to `fid` and `type`. `stype` and `jsonImportDataType` stay as they are.

Tests should check three things. First, a form whose name or field labels contain `&`, `+` and `%` saves through each of the three commands and reads back unchanged, including `formjson` and `tablejson` in the design-append case. Second, editing a picklist works with index 0, with a positive index, and with a negative index plus `indata`. Third, the import request carries the current form's id and type.